The console player cannot try two between-runs features. It has no way to start the game as if the player had been away for some days, so the welcome back after a week never shows. And when the game closes itself from its exit dialog, the loop keeps reading commands instead of ending. Users need an `--away DAYS` option on the command line, and the player should stop when the game quits.

Today Main reads only `--prefs` from the arguments, starts the host, and loops over stdin lines until input ends, then calls Host.Quit. Two things follow from that. A player can't simulate time away, because the saved last-sleep time is always real. And if the game requests quit through UnityEngine.Application (the exit dialog), nothing checks for it, so the program just waits for more input. I'll parse `--away` next to `--prefs`. When it is positive, I call Host.Away before Host.Start, because the saved data has to be shifted before the scene loads and reads it back. Doing this in the prefs file suits this player better than faking the clock.

After each command I'll check Application.QuitRequested. If it is set, I call EngineHost.ApplicationQuit and return. I skip Host.Quit in that case, because the app already closed itself. A bad `--away` value throws from int.Parse, which is acceptable for a dev tool. A test should pin down that a week away brings up the welcome back.